Logging in with a mobile number (login type "2") has no way to open the account yet. The 360 web login already puts the account's access token into the Header, so that account should be set up like a service provider's client account, with its own user id and data. When an account is set up this way, the main window should work on that account. Setting up a client should also not leave the local settings store open afterwards.

Today the client-account path asks ManagerLogin for the client's user id. If the client has none, it takes GetLatestUserID() + 1 and calls AddClientInfoToDB. It then builds the LoginStatus, runs InitAccountData and ResetSettings, and returns _initedAccDataType. ManagerLogin opens its SQLite connection to agsetting.db lazily, with pooling off, and by its own description keeps it open until CloseDataBase. Nothing on this path calls CloseDataBase, so the connection stays open. Other code, such as DownLoadAccountDaoUtil, writes to the same UserInfo table and probably runs into it. I close the connection as soon as the add or update is done, before the account data is loaded, so the rest of the login never runs with it held.

A mobile login is the same case as a client account: the token is already in the Header and only the local user entry and data are missing. So the new entry point just delegates to the client-info routine instead of copying it, and the caller for login type "2" still needs to be wired to it. The account-data setup already sets GlobalSetting's QihooAccount. FrmMainManage, though, reads TeltaLix.BaseGlobalData's CurrentAccountInfo, so I set that to the same account right after. The NorraTor.Common.Output using looks unused and can go, but the build has to confirm that. A test should check three things: a new client or mobile account gets the next id and an existing one keeps its id, agsetting.db can be written again once the call returns, and CurrentAccountInfo equals QihooAccount.